Podcast search breaks when the search term contains characters such as '&' or '#', because they change the query that is sent to the selections endpoint. Separately, loading a feed's episodes can fail when the feed has no image URL. Both should just work.

GetSearched builds the URL by concatenating the raw search term after "filter=". A term like "rock & roll" splits into a second query parameter, and "#" starts a fragment, so the server sees a truncated filter. The existing comment already admits this. Uri.EscapeDataString is the right tool here: it percent-encodes reserved characters, including spaces and '+'. Encoding the whole URL or using a form-style encoder would not give that. It throws on null, so I coalesce to an empty string, which keeps a null term sending an empty filter as before. I'll update the comment to match.

In the episode mapping, the thumbnail falls back to feed.ImageUrl.ToString() when the item has no itunes image. A feed without a channel image then throws a NullReferenceException. Using ?. lets ThumbnailSrc end up null, and consumers of that property probably need a look to confirm they tolerate null. Tests should check that a term with '&', '#' and spaces arrives intact as one filter value, and that a feed with no image still maps its episodes.